The stream-based JSON helpers `TryDeserialize` and `TrySerialize` in BriviNex.BaseLib.Text.Json can only be called as plain static methods with the stream passed as an argument. Callers want to call them directly on a `Stream` value, as extension methods, the way the surrounding helpers read.

Right now `TryDeserialize<TValue>(Stream, out TValue)` and `TrySerialize<TValue>(Stream, TValue, JsonSerializerOptions)` take the stream as an ordinary first parameter. Callers have to write the class name and pass the stream in, and that reads worse than calling `stream.TryDeserialize(out x)`. Both already return an `Exception` (null on success) rather than throwing. Both take the stream first, marked `[NotNull]`. The fix is to put `this` on that parameter. The behaviour does not change: deserialize still reads the stream without closing it, and serialize still writes without closing or flushing it.

Making them extensions keeps existing static calls source-compatible. The enclosing class is probably already static, but I should check, since extensions need a static, non-generic, non-nested class. I also need to check for name clashes: other `TryDeserialize`/`TrySerialize` extensions on `Stream`, or an instance method of the same name, would make calls ambiguous or hide these. A test should call both methods on a `MemoryStream` in extension form and round-trip a value. It should also confirm that a malformed stream yields a non-null exception and the stream stays open.